The view selector panel's channel-building and device-selection code is hard to follow. It uses throwaway names such as obj, echannel, j and tbtn. The hover-text click handler is still called testDelegate. The local that remembers whether an outer caller already set the shared update guard has a name that suggests the opposite of what it means. The channel-rename message also uses a bare 24 for the name length. I want clear, consistent naming here and in the channel modifiers that use the same guard idiom. Behaviour and the message layout must stay exactly as they are.

In the channel list setup, each channel button is instantiated from channelPref and parented under the container. A click listener is added that captures a copied loop index. Then the code walks the child Text components. For the "HoverText" child it wires the input field's onEndEdit to OnValueChangedChName and adds a PointerClick entry to the EventTrigger, which calls testDelegate. For the "Label" child it sets the text to the channel title. A byte counter j tracks the position in the texts array so the EventTrigger can be fetched from texts[j]. None of this is wrong, but obj, echannel, j and testDelegate say nothing about their roles. The handler's summary even has to explain what testDelegate does. I'll rename them to channelObj, channel, textIdx and OnHoverTextClicked. In the selection handler, tbtn becomes childBtn, since it is the button of each child in the active container.

The guard in OnDeviceSelected is the real readability problem. BaseChannelModifier.updateInProgress is a shared flag. If it is already true, the method must not clear it at the end, because an outer caller owns it. The local mustBlockUpdates reads as if it decides whether to block, but it records whether the flag was already set. The modifiers use the same idiom under other names: loadInProgressAlreadyTrue in InputGainModifier, AccuBassModifier and InputDelayModifier, and outerUpdateInProgress in CrossoverOutDelayModifier. I'll use updateAlreadyInProgress everywhere so the pattern is recognisable at a glance. I could pull the set-and-restore into a shared helper on BaseChannelModifier, but that changes control flow in several classes. That is a larger step than a naming cleanup, so the explicit if/else stays and only the local is renamed.

In the rename message, the loop that copies the ASCII name bytes runs i from 0 to below 24. It copies a byte while i is below the encoded length and handles the rest in the other branch. I'll bound the loop by StaticVars.cChNameMaxLength instead. The message layout depends on that bound, so the constant must equal 24. The buffer allocation and any offsets after the name probably assume the same size, so I still need to check how bytes is sized and whether other places hard-code 24 for the channel name. Otherwise this one loop ends up out of step with them.

Renaming a private method looks harmless, but I'll search for testDelegate anywhere else in the project. That includes any string reference in scenes or prefabs. Here it is only hooked up through a lambda in code, so it probably has no other callers. The lambdas capture text, inputField, index, channel and btn. The renames must keep each closure capturing the per-iteration locals and not the loop variable, which the copied index already guarantees. I'm also keeping the (byte)index cast in the hover-text callback as it is.

Some edge cases still need to hold. When the outer flag is already true, OnDeviceSelected must leave it true after OnViewSelected runs. When it starts false, the method must set it, run, and clear it. A channel name longer than the maximum must still be truncated to exactly the maximum. A shorter one must still have its trailing slots filled the same way as before.

A test should pin down the bytes of the rename message for an empty name, a short name and an over-long name, and assert the same output before and after. A second test should call OnDeviceSelected with updateInProgress preset to true and to false and check the flag's final value. In the UI, clicking the hover text should still hide it and focus the rename field.